The TCP read block stalls the control program's scan when nothing has arrived: it waits up to the 7 s receive timeout and then reports ERR -2. When data does arrive, it does not land in the program's own DATA_RECV buffer. Instead, that buffer is freed and the pointer is swapped for a new allocation. Reads should return at once when no data is pending, without an error, and received bytes should go into the buffer the program supplied.

Right now the read calls TCPServer.Receive directly, so an idle connection blocks for the 7 s receive timeout set by ConfigureSocket, throws, and ends in ERR -2. That is wrong for a cyclic scan, where "nothing yet" is normal. I check readability with socket.Poll(0, SelectRead) and return DONE false, ERR 0 when the socket isn't readable. Other options are a shorter timeout, which still blocks and still errors, or switching the socket to non-blocking, which would change behaviour for every other user of the socket. Checking Available would miss a peer close. Poll also reports readable on close, so Receive still runs in that case and the existing handling of a closed peer applies.

The second problem is that on every receive the code allocates a fresh SIZE_RECV block, frees whatever DATA_RECV pointed to, and repoints it. If the program passed its own buffer, that buffer gets freed and never sees the data. I copy Rret bytes into the existing DATA_RECV, and allocate only when it is null. The finally block in the sibling read path needs the same treatment, and the send side's fixed 256-byte buffer should grow to fit SIZE_SEND. Tests should pin down several things: an idle read returns immediately with DONE false and ERR 0; received bytes appear at the caller's pointer; that pointer stays unchanged; and a SIZE_SEND of 300 works.